Adding equipment rows to a rental reservation fails, or the deposit goes wrong, because the code looks up the deposit cell under a name that no longer matches the equipment grid's column. Deposit values should again be read from each selected row, summed into the reservation deposit, and passed on correctly.

When equipment rows are copied over, the code reads each row's deposit by indexing `r.Cells["kaucja"]`. It does this when building the new row and when adding to `nrKaucja.Value`, both in the `rbDolicz` branch and in the `rbOsobno` path. The grid column appears to be named "Kaucja" now, matching the other capitalised headers. Indexing a cell by a column name the grid doesn't have throws, so the whole loop fails. The fix is to use the exact name "Kaucja" in all three places. A case-insensitive lookup helper would also work, but it would hide future renames, so I'd rather keep exact names.

The same lookup shows up in the deposit sums and the SQL parameter for `<rez_cenaKaucjaNow>`, so those need the same rename. The "LP"→"Lp" mismatch in the clash check is a similar problem and also needs fixing. I still need to confirm that no other code reads "kaucja" in lowercase. A test should add equipment in both the add-on and separate modes and check that `nrKaucja` grows by exactly each row's deposit.